When an actor waits on a signal and then moves on to its next action, firing that same mission event again still affects the actor and can disturb whatever it is doing now. A signal the actor no longer waits for should leave it alone, so that repeated or shared events stay safe.

Right now WaitForSignalAction subscribes its Signal handler to MissionManager.get.MissionEvent every time StartAction runs, and nothing ever removes it. Once the signal arrives and the action finishes, the handler stays attached to a completed action. A later event with the same name still reaches Signal, which probably acts on the NPC again, for example by calling Done a second time. That would disturb the next queued action, such as a walk. Each restart also stacks one more handler. The fix is to unsubscribe in a Done override and then call base.Done. Unsubscribing inside Signal would not be enough, because the action can leave the queue in other ways and would still hold the handler. Removing a handler built from a new delegate works because delegates compare equal by target and method.

For the test, I create an actor with a wait for "e_go" followed by a WalkAction toward z 20. I fire the event and run for one second, then check that the runner has moved past z 4. I record its position, fire "e_go" again, and assert that the position does not change and that no errors are logged.